The home menu, the side menu and the execution-details action menu cannot get their icons from the app's own resource class. Screens either go through the shared framework library's resource class or use drawable names that the app's class does not define. The menu item's Icon is becoming a loaded drawable rather than a raw id, so every screen needs to resolve its icons, colours and style attributes from the app's own resources. The app's resource class should expose the drawables, colours and attributes those screens use, so the menus build and show the right icons.

Today the app's resource class, nested under the Weltador.Mobile.MWorkOrder namespace, has Attribute and Color sections written as decimal constants such as actionBarDivider and WeltadorBlack. It has no Drawable section. The menu-building code gets by because one control aliases Resource to WelriVio.Framework.Resource, and the execution-details screen refers to Resource.Drawable.Integration and Resource.Drawable.Materials. With no drawable ids on the app side, those names only resolve through the framework library.

I am moving the menus over to the app's own resources. The control's alias will point at Weltador.Mobile.MWorkOrder.Resource, and each Icon becomes ContextCompat.GetDrawable(Android.App.Application.Context, …) rather than a bare int. For that to compile, the app's Resource needs a Drawable class. It must hold every icon the menus and tiles use: ryo_home, ryo_timer, ryo_pool_task, ryo_new_wo, ryo_objects, Integration, Materials, Expenses, TimeReport and the rest of the ryo_* and ic_* set. The Color section also needs the app palette (primary, primary_dark, white, orange_main, pageBackground, the screen* colours). The Attribute section needs the style attributes the layouts reference, such as cardViewStyle, customButtonBarButtonStyle and the AppTokens_DefaultScreen* entries.

I could keep the framework alias and add the missing icons to the library. But these images belong to this app, and the library should not carry app-specific art. The switch to ContextCompat also only makes sense against ids that the app's own package owns. So I'll declare them in the app's partial classes, next to the existing constants.

The values need care. The new entries are hex in the 0x7f01…, 0x7f0e… and 0x7f02… ranges, while the existing ones are decimal. The first new attribute is 0x7f01017d and the first new colour is 0x7f0e007d. Those sit above the decimal values I can convert, for example 2130772061 is 0x7f01005d. Still, I need to check the whole class for collisions, because two names sharing an id would make a menu show the wrong image or colour. The Drawable ids run mostly in sequence from 0x7f020000 upward. TimeReport at 0x7f0200a7 and Picture at 0x7f0200a8 sit apart from that run, and 0x7f020013 has no name. I'm not sure why those gaps are there, so I'll check them against what the resource packaging assigns. If a value here drifts from the real packaged id, GetDrawable returns the wrong drawable or throws at runtime, and the compiler cannot catch it.

Other places have to move with this. Every `using Resource = WelriVio.Framework.Resource` alias that now needs app drawables must point at the app class. Each menu Icon assignment must wrap the id in ContextCompat.GetDrawable with the Android.Support.V4.Content using. Code that becomes ambiguous once both resource namespaces are in scope needs full qualification, as with Localisation.Properties.Resources.Materials and Android.Widget.Orientation.Horizontal. The same batch also moves from Microsoft.Practices.Unity to Unity (Resolver.BuildUp(this) instead of this.BuildUp()) and renames DeviceType.Handheld to Phone. I also still need to check the remaining menu entries further down those files.

A test should open the home, side and execution-details menus and check that each entry's Icon is non-null and resolves to the intended drawable. ryo_home, ryo_timer, ryo_pool_task, ryo_new_wo, Integration and Materials matter most. It should also check that the colours and style attributes used by the home tiles resolve without a resource-not-found error. A cheap extra check walks the Attribute, Color and Drawable classes by reflection and asserts that no two constants within a class share a value.